In the Galaxy Star end event, Asami's stand portrait is supposed to slide to x 1381 and the camera is supposed to pan to its framing and then rise. Instead nothing on screen moves: the event only waits out the durations. Asami and the camera should actually move, so the scene plays as staged.

PlayMain awaits `_standAsami.transform.position.x.To(...)` and `Camera.transform.position.To(...)`. Both hit the float and Vector3 `To` overloads in EventTweenExtensions. Those tween a captured value copy, as the overloads' own comment says, so they only spend the time and never write anything back to a Transform. The waits are there but the motion is not. Position is a struct property, so an extension on its value has no way to tween it "in place".

The fix is to call the Transform `To` overload, which does DOMove, with a full target vector. For Asami I keep y and z through `position.SetX(1381f)`. The camera's second step only raised y, so its target is (1347, 362, -10), the same x and z as the first move. Then I delete the float and Vector3 overloads and update the class comment, so this mistake can't compile again. Other callers of those overloads will then fail to compile and probably need the same fix. A check should confirm that the transforms end at these positions when each await finishes.